The household-account program has no way to keep a bank passbook month by month. For a chosen bank and month I want to record the closing balance, the month's withdrawal and deposit totals, and the automatic debits (引落金額). Each debit needs a 支出名, a 支出明細名, a day of the month and an amount. I also want to rename the bank and see its earlier months alongside. The calendar's bank button should open this screen, and closing it should return to the calendar. The debit grid should behave like the existing expense grid when filling, checking and saving.

The expense input form does all of its grid work inline. On load it walks the names table and adds each 支出名 to the name column once. When loading a day, it adds a grid row per saved row, looks up the names with fncMeisaiRow, fills the 支出明細名 list with subSetMeisaiList, writes the amount and memo, and keeps the saved DataRow in the row's Tag. On save it checks every non-new row for a matching name pair and a numeric amount in column 2. It then deletes saved rows whose Tag no longer appears in the grid, gives new grid rows the next no after the highest existing one, and copies the codes and values back.

The new passbook screen needs exactly this behaviour for its debit grid. The differences are its columns (day and amount after the two name columns), where the amount sits (column 3, not 2), and how a new row is made: it belongs to a bank, year and month rather than a date. Copying the code a second time would leave two reconciliation loops to keep in step. A shared base form or user control would fight the designer-built grids. Module1 already holds fncMeisaiRow and subSetMeisaiList, so the natural place is a set of module helpers next to them.

Each helper takes the parts that vary as parameters. One fills the name column. One adds a saved row and takes the trailing column values as a ParamArray. One returns the first fault message, or "" if there is none, given the amount column index. The save helper takes the saved rows, a function that builds and adds a new DataRow for a given no, and an action that copies the remaining cell values. I also want a small converter so that an empty amount box becomes DBNull rather than failing in CDec. The passbook's balance, withdrawal and deposit boxes can all be empty.

On edge cases: the new-row placeholder must be skipped both when checking and when saving. The highest no is taken over all saved rows, each read before that row is deleted, so a new debit never reuses a number that was just removed. Unpicked name cells are probably Nothing, so fncMeisaiRow has to return Nothing for them and not throw. The shared fault check covers only the names and the amount column. The passbook form still has to check the day itself, and I need to confirm it does.

The expense form switches over to the helpers and should behave as before. Its save now gathers a single message, checking the grid first and then the three amount boxes, before showing one MsgBox. When both kinds of fault exist, the text box check decides the message, so the grid's name-pair message gives way to the amount message. Form18 itself needs a new-row function that sets 銀行コード, 年, 月 and no and adds the row to its table. The calendar needs the button that opens it, and the passbook's close button needs to show the calendar again.

A test should open the passbook from the calendar and pick the second bank. It should enter a balance, withdrawal, deposit and two debits, save, close, and check that the calendar is visible. It should then reopen, reselect that bank, and read every value back. It is also worth pinning down that removing a debit deletes its row, and that a new debit takes the next no within the bank and month. The expense form's existing tests should keep passing unchanged.